The start panel ignores several launcher settings the user can change. A new panel width or height, or a new tile width, does nothing until the launcher restarts, and Windows 11 mode does not get its own panel size. The panel has no app search box, no user profile entry and no letter index for jumping through the app list. The "hide recent apps" option for Windows 11 is not honoured either. The start panel should follow these settings the way the rest of the launcher does, so that changing them in settings visibly changes the panel.

Today the start layout wires up the hamburger, about, help, personalize and settings buttons. It subscribes to tiled-app changes and to the pinned column-count and label-hide settings. It builds the expandable all/recent/new list once. UpdateExpandableListViewData leaves out secured packages and caps the recent apps at RecentViewAppsCount. OneTimePopulationWorkAsync only collapses the left panel. The Visibility override only scrolls the list back to the top. Nothing in the layout reads the start-view width and height, the Windows 11 sizes, tile width, the user profile, or any of the hide options.

The size problem has two sides. The settings setters for StartViewWidth, StartViewHeight, the Win11 pair and the tile widths save, but they raise nothing. I'll give them a shared StartViewSizeChanged event. A tile width change also needs the tiles redrawn, so the handler applies the size and then calls InitializePinnedAppsView. ApplyStartViewSize picks the normal or Win11 pair from IsWindows11Mode, and reassigning LayoutParameters forces a relayout. Switching launcher style changes which pair applies. So I also override WinXSettingsChanged, call the base first, and apply the size there. A separate handler per setter is the alternative, but one event is simpler because every size change needs the same response.

The search box visibility, the user profile and HideWin11RecentApps have no change events. Adding an event for each means more plumbing in the settings class. Instead, I'll read them in OneTimePopulationWorkAsync, which I understand runs as the panel is populated on opening. It will set the search box visibility, update the profile and rebuild the list data. The cost is a list rebuild per opening, which seems acceptable. The profile falls back to a default drawable when no icon is stored. For Windows 11 with recent apps hidden, I pass null as the recent list. I still need to check that UpdateAllLists treats null as "no recent group" rather than throwing.

For search, the layout itself implements SearchView.IOnQueryTextListener and hands each query to the adapter's Filter. UpdateAllLists replaces the lists and so drops any filter. That means a query still sitting in the box has to be applied again after each update. When the panel is hidden, the Visibility override clears the query without submitting it and puts the list back in place of the index. The override can run before Initialize has assigned the fields, so both the query clear and ShowAppIndex need null guards. On Dispose I detach the query listener and the new event handlers.

For the index, the adapter needs to raise an event when a group header is tapped, and expose the names of the groups left after filtering. Unless HideAppIndex is set, I clear appIndexLayout and add one TextView per group name. Each uses a 24 or 14 sp text size depending on MakeAppIndexFontSmall. The index then replaces the list. Tapping a letter hides the index and calls SetSelectedGroup with that group's position. This keeps the index in sync with the current filter, unlike a fixed A–Z strip. Besides the adapter, the start layout XML needs the search view, index layout and profile ids.

Tests should pin down several behaviours. Typing "no" in the start search box narrows the list to the N header and Notes. Closing and reopening the panel restores the full list, including Mail. Tapping a header shows exactly the current group letters. Tapping one of those letters hides the index and leaves that group's header as the selected item. Further tests should cover a size setting resizing the open panel, and the recent group disappearing in Windows 11 mode with the hide option set.